In the surcharge selection dialog (dlgFZR), resting the mouse on the row selector of a surcharge that has a remark opens a popup with that remark next to the pointer. The popup lies over the rows below it. When the mouse moves away from that row, the popup stays open. It then covers the next rows, so a double click on the selector of the row below does not pick that surcharge. The remark should close as soon as the mouse leaves its row, so the user can go straight on and pick a neighbouring surcharge.

The dialog handles hover over grid elements with a timer. When the mouse enters an element, it is stored in Uie and Timer1 is started. When the timer fires, the remark is shown in the popInfo PopupControlContainerTool, which belongs to UltraToolbarsManager1. When the mouse leaves the element, the handler compares e.Element with Uie, stops Timer1 and clears Uie. That covers the case where the mouse leaves before the remark appears. Nothing closes a popup that is already open, so it stays at the pointer and lies over the rows underneath.

The fix belongs in that leave branch: once Uie is cleared, I also call ClosePopup on the popInfo tool. Calling it when the popup never opened should probably do no harm, but I still need to check that. Closing on mouse-leave seems better than relying on a timeout or on a click outside. A click outside is exactly what fails today, because the first click or double click is used up by the popup, or lands on the popup, instead of on the row.

An edge case to think about is whether the popup itself, which opens near the pointer, makes the grid element fire a leave event as soon as it appears. If it does, the remark would close at once. The test has to show that the popup really is open while the mouse rests on the selector. The popup can also overlap the next row's selector, so I have to confirm that moving onto that row still counts as leaving the old element. A second surcharge with an empty remark is useful here. It means the target row shows no popup of its own, so the pick is not blocked by a new remark.

For the test I insert two ZuAbschlag rows: one with a remark, "Bemerkt Facette", and one with an empty remark, "Bemerkt Kantenschliff". I open an invoice, add an article, and open the dialog through the addZA tool. Real mouse moves are needed, because the hover events come from the actual pointer. The dialog may be larger than the test screen, so I first move it until both rows' selectors can be seen. Then I move onto the remarked row's selector, pump for a while, and check that pop.IsOpen is true. Next I move to the next row's selector and check that the popup is closed.

Finally I double-click that selector and assert that the Bezeichnung control shows "Bemerkt Kantenschliff", and that no unexpected messages were raised. Together these assertions pin down three things: the remark still appears, it closes when the mouse leaves its row, and the closing lets the neighbouring row be picked.